In the constellation line-building code, the local variables that hold each freshly created line's renderer carry a leading underscore (`_line`). That prefix is otherwise used for fields such as `_listLineData` and `_rootLines`, so these locals read like members and make the loop harder to follow. Rename them to match local-variable naming, with no change in behaviour for UI or world-space lines.

Inside the loop over `_listLineData[index]._lines`, each new line object gets its renderer fetched into a local named `_line`. In the UI branch that is a `UILineRenderer`, whose two `Points` are filled from the anchored positions of the start and end RectTransforms. In the other branch it is a `LineRenderer`, which gets the "Star" sorting layer and world positions from `StartPoint` and `EndPoint`. The underscore clashes with the prefix the class uses for fields like `_listLineData` and `_rootLines`. A reader can mistake `_line` for shared state, or wonder whether it shadows a real field.

I'll rename both locals to plain `line`. Each one is declared in its own if/else block, so reusing the name is fine and mirrors how they are used. I'll keep the explicit `LineRenderer` type and the `var` exactly as they are, so the change stays a rename. Nothing outside these blocks refers to the locals, and no other file changes. There is no behaviour to pin with a new test. At most, an existing check that the built lines get the expected endpoints and sorting layer should still pass.